The licence state names have been reworked so that they match the warning states the message bar view actually defines. The message center still refers to the old names, such as None, Warning, Error and Expired, and at startup it still lets through states the bar has no look for. The message center should follow the new naming. At startup it should show a saved licence warning only if the bar view has that warning, and otherwise show the no-warning state. A licence warning must still take priority over the unlicensed SkyTrak launch monitor message. Without this the message center does not build.

Right now MessageCenterVM builds a list of licence states allowed on the message bar: Warning, Error, NotValidYet, Expired, Trial and UpdateIsExpired. When it starts, it takes the saved state if that state is in the list and falls back to LicenseInfoStatesEnum.None if not. The State getter returns LicenseStateEnum.ToString(). The one exception is when the licence state is None. In that case it returns LmState, the SkyTrak-not-licensed text, if that is non-blank, and otherwise "None". The class summary and the comment in SetLaunchMonitorState both describe this None fallback.

LicenseInfoStatesEnum now has different members. The no-warning value is called NoWarning. The bar's warnings are WarnUpdatesSoonExpireState, WarnUpdatesExpiredState, WarnLicenseSoonExpireState and WarnNewVersionState. These names probably line up with the visual states in the bar's view, since State hands its string to the view. So every old reference here breaks. I could map the old values onto new strings, but that would keep two sets of names alive, and the point of the rename is that the enum name and the view state agree. So I am using the new members directly. The allow-list becomes exactly the four warning states the view has, and I am noting that in the list's comment. The priority rule stays the same: a licence state wins, and the launch monitor text shows only when the licence state is NoWarning.

Edge cases. A saved state that is not one of the four falls back to NoWarning at startup, and the bar stays empty apart from any launch monitor message. Later on, LicenseChanged still passes any state straight through, as the existing comment says. That path still needs a look: if it can deliver a state the view has no visual state for, the bar may show nothing. The fallback string is now "NoWarning" instead of "None", so the view's default state name has to match that exactly. I am also dropping the TelnoRen.Cameras and TelnoRen.ViewModel.Cameras usings. Nothing in this class seems to use them anymore, but I will confirm that.

Other places have to move with this. The licence dialog view model switches to the renamed LicenseDialogStatesEnum members (NewLicenseState, InfoState, TrialState, NewUserState). The message bar XAML needs visual states with matching names. Any code that reads the saved licence state probably needs checking, because values written under the old names may no longer parse.

Tests should cover the following. Startup with each of the four saved warnings should show that warning. Startup with a saved state outside the list should give NoWarning. With the licence at NoWarning, State should return the SkyTrak text when LmState is set and "NoWarning" when LmState is empty or whitespace. With a licence warning active, that warning should win even while LmState is set.